A treasure chest should pay out exactly once. A second touch before the chest disappears must give nothing more. Touching a chest after the round is won must not count either. The glow on the chest the mission arrow points at should grow to full size, shrink back, and then hide. These rules need to hold and be covered by tests.

The chest-opening helper in TreasureTests touches the chest once and then waits 1.6 for it to go. Nothing checks a repeat touch in that window, and nothing checks a touch after "win" is active. I want the helper itself to touch twice, so every test that opens a chest also checks that the second touch adds nothing. That is cheaper and wider than writing a separate test. After the win assertion, I touch "Chest(Clone)宝藏[0]" with car1 and assert that the log has no "GetTreasure". A won round must not keep collecting. The game code that guards the grant probably needs a look, since that guard is what these tests rely on.

For the detect glow, the host-built chest currently has no deffect. I give it a DetectEffect with a MeshRenderer and an additive material, so the effect actually runs in tests. After the arrow target clears, I wait 39 and then assert two things on chests[2].deffect: the renderer is disabled and the localScale is Vector3.zero. That checks the glow ends fully hidden, not stuck partway.